The sign-up control has two problems. Its interface texts are written to the labels from a background thread, not the UI thread. When sign-up fails, the loading popup closes and the user sees nothing else. The texts should load reliably, and a failed account creation should tell the user to try again.

LoadInterface currently wraps its label assignments (signUpHeadingLbl.Text, Name.Text and the rest) in Task.Run, so the controls are touched off the UI thread. Xamarin.Forms does not support that, and it can throw or leave stale text depending on the platform. I'll switch the block to Device.InvokeOnMainThreadAsync with a synchronous lambda, because it only assigns properties and needs no async. Sibling pages such as sign-in, forgot-password and the popups need the same change so they all behave consistently.

In the sign-up flow, when the first step does not succeed, control falls through without any feedback. I'll add an else branch that calls Globals.ClosePopup() and then pushes an AlertPopUp saying the account couldn't be created. The popup is closed first so the alert isn't stacked on top of the loader. This matches the forgot-password failure path. If SignUpStep2 returns false, that path still needs a look. A test should check that a failed first step closes the loader and shows the error alert.